The tree view selector calls user32 directly to show and position its popup window without stealing focus. That ties the control to Windows' user32 and fails wherever user32 cannot be loaded, for example when the app runs on another platform. It should show and place the window the same way through the project's shared native layer.

Right now `TreeViewSelector` declares `ShowWindow` with a VB `Declare ... Lib "user32"` that takes the handle as Integer. It also binds `SetWindowPos` with a `DllImport` on "user32.dll". Both resolve straight to user32 at call time. The sibling controls (`FolderView`, `GetNetworkScripts` and the SQL and system explorers) are getting the same treatment. So the clean move is to keep both methods with their present signatures and turn them into thin shared functions that forward to `NativeAPI.Native`. Callers then stay untouched, including the ones that pass an Integer handle with `SW_SHOWNA` or use `SWP_NOACTIVATE`. I prefer this to rewriting every call site to use the native layer directly, because it is smaller and keeps the classes consistent.

For `ShowWindow`, I wrap the Integer handle with `New IntPtr(hwnd)` and convert the result with `CInt`. If the wrapper returns Boolean, `CInt(True)` is -1, not 1, so I still need to check whether any caller tests the value. The doc comment says a false result from `SetWindowPos` leaves the reason in the last Win32 error. Whether the shared wrapper still sets the last error needs a look. With the attribute gone, the `InteropServices` import may become unused. A test should confirm that the selector still appears at the requested position without taking keyboard focus.